The popup manager base class is hard to read. Several methods declare a local variable named exactly like its type, tk2dUICamera, so the type and the instance look the same in the code. The tween-sorting swap uses a meaningless temporary name. One layer-mask call also carries a noisy explicit cast. Maintainers want the local names to say what the values are, and the cast noise gone, so the popup show/hide and touch-blocking logic is easier to follow. Runtime behaviour must not change, and this should match the naming cleanup going on elsewhere in the project, such as in the enemy classes.

Right now three methods each look up the scene's tk2dUICamera with FindObjectOfType and store it in a local that is also called tk2dUICamera. When the popup is first shown, the code records FilteredMask into tk2dInitLayerMark. DisableTk2dTouchEvent narrows the raycast mask to the "NGUI" layer. EnableTk2dTouchEvent restores the saved mask. The code compiles, but every line that uses the local reads like a static call on the type, and a reader has to stop and work out which one is meant. The tween sort has the same problem on a smaller scale. It swaps tweens[i] and tweens[j] when the first ends later, that is, when its delay plus duration is greater, and the temporary is called uITweener.

I'm going to rename the camera locals to uiCamera and the swap temporary to tween. I'm not going to change the lookup or hoist it into a shared helper. The lookup is repeated in three places, but merging it would change structure, and the aim here is only readability. In DisableTk2dTouchEvent I'm also dropping the explicit (LayerMask) cast on 1 << LayerMask.NameToLayer("NGUI"). AssignRaycastLayerMask is probably declared to take a LayerMask, since it also receives tk2dInitLayerMark. Unity's LayerMask converts implicitly from int, so the same value should reach the method. I still need to confirm that no other overload of AssignRaycastLayerMask takes an int, because that would make the call pick a different method.

The null checks, the comparison in the sort, and the order of isShowed and ActivePopup all stay as they are. As a test, the project should compile cleanly. Then I'll show and hide a popup and check that tk2d touches are blocked while it is open and that the original mask comes back afterwards. The tween ordering by end time should also be unchanged.